A hand-edited or corrupted keybind entry in PlayerPrefs breaks keybind loading today, because malformed JSON throws an exception. Any unreadable save should leave the default bindings in place, the same as an empty or wrong-version save already does.

The keybind load first resets `current` to `Defaults()`, then reads the string at `PrefsKey`. It returns early on an empty string, and again if `JsonUtility.FromJson<WTKeybindSave>` gives null, a version other than `SaveVersion`, or null `binds`. The existing comment admits the gap: malformed JSON makes `JsonUtility` throw. That exception escapes the loader and interrupts whatever called it. I want a broken string to count as one more "no usable save" case. The simplest way is to wrap the parse in a try/catch that sets `save` to null, so the existing null check returns with the defaults already in `current`. Validating the JSON by hand beforehand would duplicate the parser. I also rewrite the comment so it no longer describes the throw as unhandled.

The other JSON-backed loaders have the same flaw: macro UI, skillbar, skill-unlock feedback, party frame, action bar and unit frame settings. Each gets the same guard, with the outcome its own code already uses for a null parse. The bare `Exception` in the catch probably needs `using System` in this file, and that still needs a check. A test should store garbage under `PrefsKey`, call the loader, and assert that no exception escapes and every bind equals its default. It should also check that a valid save still loads.